In a survey form, going back to the previous question sometimes lands on the wrong question. Another route or sample in the same survey may have answers with a lower sequence number, and those get picked up. Going back should return the question answered just before the current one, within the current route and sample only.

CodPerguntaAnterior takes the current answer sequence number and selects CDPER from TPRESPPERG where CDPESQ matches this survey and NUSQRS is below seqAtual, ordered by NUSQRS descending. The comment says why the answer sequence is used instead of question order: conditional flows can skip questions. The query filters only by survey, though. Sequence numbers start again at 1 for each route and sample, so answers from other interviews in the same survey share the same sequence range. That lets any of them win the descending order and pick the result.

I'll add codRoteiro and codAmostra parameters and filter on CDROTE and CDAMOS. They go through EscapaSql, like the survey code. The caller in the form's back-navigation handler has to pass _codRoteiro and _amostraControle.Codigo. I still need to check for other callers. A test should set up two samples with overlapping NUSQRS values and confirm that going back stays inside the current sample.